Progress reporting in the import/export code is inconsistent. The export paths, the import paths and the control-record setup each raise their progress messages through a differently named helper, so there is no single place that decides how a progress event is sent, and a listener cannot count on every job reporting the same way. I want every export, import, compaction and control step to report through one common progress path, with the same event types and message texts as today. This matters for the new tests of the import, export, sort and list jobs (issue 7), which observe progress and cancellation.

In this export code every progress message goes through FireEvent, always with ImportExportEventArgs.ImpExpEventType.Message. The stamp export sends "Stamps " plus the record number formatted "00,000" when rec is a multiple of 100; the code comment says 1200 shows "Stamps 01,200". Both backup paths send "compression ..." before zipping. Each table export sends SyvoToResources.ExpExportingTable plus the table description before checking cancelRequested, then an empty-text message every 100 rows. EmptyTable sends the same table message before calling EmptyTableNT.

The trouble is that the sibling files do the same thing under other names. The import side calls OnNotify, and the control-record setup calls ImportExportEvent for its Init "Begin process" message. That makes three spellings of one operation: raise an ImportExportEventArgs with a type and a text. I want a single helper that takes exactly that pair. Every call site then reads the same, and the tests can hook one event source.

I could keep FireEvent and make the other two names forward to it. That would leave three names for readers to trace, so I would rather rename the call sites directly. The argument shape stays the same, so each call keeps its event type and message text and only the method name changes. The calls stay where they are, so the order of each message relative to the cancel checks does not change. A table message still goes out before cancelRequested is tested, and a row tick still comes after the row number is written. The empty-string messages are really ticks, and the helper has to pass them through without dropping them.

In the same pass the import file's StoreControl call becomes Initialize, which matches the private Initialize method that builds the control record. That method also gets readable field names (lastError, currentRecord, database) in place of names whose meaning is unclear. The import file's using of DBSM becomes a static using of SyvoTo.DatabaseManager. Once everything calls the one helper, I still need to search for any remaining uses of FireEvent, OnNotify or ImportExportEvent and decide whether the old definitions can go. I also need to confirm that the helper accepts the Init type as well as Message.

The tests should record every event raised during a job. A stamp export of at least 1200 inventoried stamps should produce "Stamps 01,200". A table export should produce the exporting-table message first and then one empty-text message for each multiple of 100 rows. Both backup paths should produce "compression ...". The control setup should start with an Init event reading "Begin process". If cancellation is requested before a table export starts, the exporting-table message should still arrive before the Cancelled exception.